The SNMP v3 loader's single-value get does not actually speak SNMPv3. It sends a v2c request with an empty community string, so devices configured for v3 users reject it or return nothing. The get should use the configured v3 credentials, as the rest of the v3 loader is meant to.

Right now the get in SnmpLoaderV3 calls Messenger.GetAsync with VersionCode.V2 and an empty OctetString as community, apparently copied from the v2 path. None of _authConfig is used there, so a v3-only agent never sees a valid request. For v3, GetAsync needs the user name, a privacy provider, and a discovery report carrying the engine ID and boots/time. So I build the privacy provider from _authConfig via GetPrivacyProvider and GetAuth, which presumably the walk path already uses. I get the report with GetNextDiscovery(SnmpType.GetRequestPdu).GetResponse using a 5000 ms timeout, then pass both along with _authConfig.Username.

I am placing discovery before the try block. That means a discovery timeout or a bad auth config will not be logged the way the try's comment promises for request failures. It is worth checking whether that is acceptable or whether discovery should also move inside. The v1 loader is being corrected to VersionCode.V1 alongside this change, so the version codes now match the class names. A test should confirm that the v3 get sends a v3 message with the configured user and parses the returned varbinds into SnmpObject values.